The Pressure conversion ToTonsPerSquareFoot, and similar calls elsewhere, pass a type from the library's Internal namespace as a plain argument. That ties public conversion code to an internal type and makes the build harder to keep clean. The reference should go, and every conversion result should stay exactly the same.

ToTonsPerSquareFoot divides the ToPoundsPerSquareFoot result by a factor from FlowMass.PoundsPerMinute.GetString. That call takes index 0, typeof(Internal.TypeToken), key 2097058084 and null. The Type argument probably only selects the overload or is carried along unused. I still need to check GetString's signature and body to confirm that. My plan is to pass typeof(object) instead. It always resolves and it adds no new coupling. Code nearby passes a real library type, such as typeof(Density.PoundsPerGallonUK) in the volume conversions, but choosing another domain type would only move the dependency and suggest a meaning the argument doesn't have.

The risk is that GetString uses the Type for something, such as an assembly or resource lookup. In that case the factor, and so the result, would change. I'll check that before relying on the swap.

The same substitution is needed for typeof(Internal.ResourceKey) in the Factor call inside the mercury ToPoundsPerSquareInch. Any other remaining Internal type arguments probably need it too. A test should fix ToTonsPerSquareFoot output for a few PSI inputs and formats to the current strings. It should also confirm that the result still equals ToPoundsPerSquareFoot divided by the same factor.